In the price top menu, the Pre arrow misbehaves when the current product is not in the product list. Next already lands on the first product in that case. Pre should wrap to the last product the same way, instead of ending up on an invalid position.

The arrow handler reads the Path's Tag and looks up the current ware in wareSourceList with IndexOf. For "Pre" it decrements the index and wraps only when the result is exactly -1. That covers moving back from index 0. If the current ware is not listed, though, IndexOf gives -1, the decrement makes it -2, and the equality check misses it. The handler then carries on with a negative index, which is probably out of range wherever it is used next.

Changing the test to index < 0 catches both cases and sends them to wareSourceList.Count - 1. This keeps the existing wrap-around style rather than adding a separate check for a missing ware. I am also updating the comment so it states that Pre lands on the last product when the ware is not listed. An empty list would still give -1, and that path needs its own look. Tests should cover three cases: Pre from index 0 reaches the last index, Pre with an unlisted ware reaches the last index, and Next with an unlisted ware reaches 0.